The text dump the test host prints of the running game leaves out state that the player can see, so scripted tests cannot check it. A toggle such as vibration looks the same whether it is on or off, because only the button's name and interactable flag are printed. Plain images print nothing. A hint's pulsing block in the tray goes unmarked. The points popup that shows after a drop is lost. Ice lying over a placed tile is hidden by the tile's character. The dump should report all of these so that tests can assert on what the player actually sees.

The host describes each UI object by its Text content. For a Button it prints only the name, adding "off" when the button is not interactable. Several controls show their state through their sprite alone. The vibration toggle swaps between an on picture and an off picture, so nothing in the dump changes when it is tapped. I will put the button's image sprite name inside the angle brackets, for example "<ButtonVibration VibrationOn>", and keep " off" as the suffix for non-interactable buttons. When a button has no image or no sprite, the extra piece is empty, and the TrimEnd keeps the old "<Name>" form. Images that are not buttons get their sprite printed in square brackets after the name. I skip them when they have a Button so the picture is not reported twice.

The board drawing checks for a tile first and only falls back to 'I' when the cell is empty. In the game, though, ice is drawn over a tile placed on it, so the dump shows something different from the screen. I will reverse the order: an active Ice child gives 'I', and only otherwise does the tile give a bomb digit, 'o' or '#'. One consequence is that a bomb under ice no longer shows its count. That matches what the player sees.

For the tray, a hint makes its block pulse until the next drag. The pulse is an iTween, probably with a pingPong loop, attached to the block object. I will mark a block " (pulsing)" whenever any of its iTween components has that loop type. That way the check does not depend on the hint code's own flags.

The drag helper collects what is seen mid-drag and then ends the touch. The "+N" popup appears after the drop, in GameController.instance.textPointsAdd. If that text is active in the hierarchy, I will append "dropped: " followed by its text, guarding against a missing controller or a missing field. Tests should check these cases: the vibration toggle flipping between its two sprite names across shows, the off suffix still following the sprite, ice winning over a tile, the pulsing mark appearing after a hint, and the dropped points text.